In MenuUidGenerator2, the field and parameter names do not match what they hold. The menu style writer factory is stored as "_layoutHandler", the menu style provider as "_imsNodeProcessor", and the constructor takes them as "a_Handler" and "a_Processor". The AttributeReadInfo local is called "layoutContext". These names point to handlers, processors and contexts that the class does not have. Rename them after their types so the class reads clearly and nobody is misled. Behaviour must not change.

MenuUidGenerator2 takes an IMenuStyleWriterFactory and an IMenuStyleProvider in its constructor. It stores them in `_layoutHandler` and `_imsNodeProcessor`. ResolveReference creates a root layout and asks the provider for a menu style. It adjusts that style using the UID node and protocol, gets a writer from the factory, and writes into the root, which is passed as both parent and target. It returns the root and the AttributeReadInfo wrapped in an AttributeValueBox. None of the current names fit: a factory is called a handler, a style provider is called a node processor, and an AttributeReadInfo is called a layout context. That last one is worst, because `a_Context` is already a NodeContext sitting next to it.

I am renaming the fields to `_menuStyleWriterFactory` and `_menuStyleProvider` and the constructor parameters to match. I am renaming the local to `readInfo` so it says what it is. I am keeping the `a_` prefix on ResolveReference's parameters. That method probably implements IReferenceResolver, and renaming its parameters would widen the change past what is needed. Constructor parameters can change name without touching positional callers. Any caller using named arguments like `a_Handler:` would break, though, so I still need to search the project for those, including DI registration code. Since the fields are private, nothing outside this class can depend on them.

Nothing about the logic changes. The same root is still passed twice, the read info is still passed by `ref`, and it is still returned in the box. The existing tests of reference resolution should pass unchanged. If anything, a test should only confirm that the constructed generator still uses the injected provider and factory, so a mix-up between the two dependencies would show.